The uploaded-template test only covers choosing an uploaded template when a page is first created. Editors usually switch templates later, from the template list inside the page editor. The test should also prove that an uploaded template appears in that list and can be applied to an existing page. After switching, the editor should show the uploaded master, and publishing should make the published page show it too.

Right now the test passes "Uploaded " plus the suffix as the template to admin.Create, publishes with admin.Publish, and checks the public page for the master's heading. That never touches the editor's template chooser, so a broken list or a broken switch request would go unnoticed. I want to create the page with the ordinary Template and then switch it from the editor. I open a PageEditorSession on the new page and pull the option value for the uploaded template out of the body with a Regex keyed on its label. Then I send the same request that toolbox.SetTheme() makes: edit mode with an empty cmstheme and cmstemplate set to that id. The test browser probably doesn't run script, so sending that request directly is more reliable than trying to drive the toolbox.

The switch should redirect back to the plain edit URL, so I assert that Location ends with "?cmspagemode=edit". Then I reopen the editor, check that the uploaded master's h1 is in the editor body, publish with editor.Finish("Publish"), and keep the anonymous check on the public page. The regex expects a bare option with no selected attribute. That should hold because the page still uses the other template at that point. If the option is missing, the id is empty and the heading assertion fails, which is the failure I want. I still need to check that the file imports System.Text.RegularExpressions and that Template is a member of this test class.